Price text on chart overlays comes out of several separate formatting helpers: the order-line label, the measure-tool readouts, the key-level labels and the volume-profile level labels. Every overlay should write a price the same way, through one shared formatter, so labels stay consistent and there is only one place to adjust formatting.

In this file, the order label (direction, triggered state, quantity, entry) and the local FormatPrice helper inside the drawing-measure code both call W.A(instrument, price). I can't tell from its name what W.A is. Elsewhere, the key-level renderer uses PriceFormatter.Format and the level-label code uses LevelLabels.FormatPrice. Having several entry points means a price can be rendered differently from one overlay to the next. I'm routing all of them through OverlayPainter.FormatPrice, which is the name the other renderers are also moving to. I'll keep the local FormatPrice wrapper so the switch over drawing.Tool stays unchanged, and only repoint what it calls.

The other call sites have to be updated at the same time. That includes LevelRenderer, and the ChartRenderer label path, where LevelLabels.Place also becomes OverlayPainter.PlaceLabelRow. I should check whether W.A has any callers left afterward. A test should confirm that an entry price on an instrument with a fractional tick size comes out with the same digits in the order label, the measure readout and the level labels.